Some callers keep licence feature sets as lists of feature ids (Guids), each paired with a minimum count. The only licence query takes plain strings, so every such caller has to format ids itself before asking. Callers need a direct way to pass these sets to the licence query.

Today the utilities class offers IsLicenced with string arguments for core and app features, next to the LicenseCheck pass-through to MSMMDMTarget. Callers holding Tuple<List<Guid>, int> sets have to flatten them by hand, which is easy to get wrong and repeats the same formatting in many places. I'll add an IsLicenced overload taking two such tuples and a ref errorMsg. It joins each Item1 with commas and hands off to the existing string overload. Reusing that overload keeps a single path to the target. A new call straight into MSMMDMTarget would duplicate that path.

The summary says at least Item2 of the ids are needed, but joining Item1 alone does not pass that count on. That gap still needs a look before callers rely on it. An empty list joins to an empty string, and the string overload's handling of that is also unverified. A test should pin the exact comma-joined Guid text that reaches the string overload, and check that errorMsg comes back through the ref.